Several private helpers and parameters in the Android UI code have misspelled names: "Successed" in the start-call and estimate success handlers, and "resquest" in the estimate retry parameter. The same misspellings show up in sibling classes, along with others such as "Labaled", "delever", "selecte" and "Horizonral". This makes the code harder to search and read, and it invites new code to copy the bad spelling. The identifiers should use correct English. Behaviour must stay exactly the same.

In this activity, the start-call completion handler sends the OK status to onStartCallSuccessed. The estimate completion handler sends EnumEstimationStatus.OK to onCallEstimateSuccessed. RetryEstimation takes a parameter named p_distance_resquest_uid and passes it on to CallEstimateRetry. The spelling mistakes are only in the names. They do not affect what the code does. The fix is to rename the two private methods to onStartCallSucceeded and onCallEstimateSucceeded, and to rename the parameter to p_distance_request_uid.

The scope is small. The renamed methods are private, so each has only the call site in its own switch. The parameter belongs to the method it is declared in. RetryEstimation is protected, but C# callers in this code probably pass arguments by position. I still need to check that no subclass or caller uses a named argument with the old parameter name, because that would stop compiling. I am not touching the enum names or the status cases. The dialog class has the same RetryEstimation and onCallEstimateSuccessed pair, so I fix it in the same pass. Other files get the same kind of cleanup: the onGetCallSuccessed handlers in both places, the feedback labels callback, the geocoding service's result helper, the selected-item local and the spacing constant in the services fragment. I do them together so a search for the old spellings comes back empty.

No behaviour changes, so there is nothing new for a test to check. The build passing is the real check. A quick search for "Successed", "resquest", "Labaled", "delever", "l_selecteItem" and "Horizonral" afterwards confirms nothing was missed, including any reflection-based or string-based references, which I should grep for too.